SCIM PATCH requests to the user endpoint are handled incorrectly when an operation's properties are not in the expected order, or when a request carries more than one operation. The code finds each operation's payload by where it sits in the JSON rather than by its "value" key. For email, external ID, directory name and password it also always reads from the first operation. So clients that order keys differently, or batch several attribute changes in one request, get the wrong values or none at all. Each operation should be processed using its own "value".

In the PATCH handling, each entry of the operations array is read in two places. In the first loop, the payload is taken as `token.First` when that property's path is "value", and otherwise as `token.First.Next`. That only works if "value" is the first or second property of the operation object. The second loop uses `token.Last`, so it assumes "value" is always the final property. Something like `{"value": {...}, "op": "replace"}` breaks it, as does any extra property such as "path" placed after "value". Inside that loop, the email, externalId, MISC:DirectoryName and password branches ignore the current token entirely. They reach back to `body["Operations"]![0]["value"]`, so a second or third operation gets the first operation's data.

The fix is to look the payload up by name with `token["value"]`. This works whatever the property order is and returns null when the key is missing. Both loops already check for null before iterating. Inside the attribute branches, I'll read from `token["value"]` as well, so each operation uses its own data. I'll keep the `token.First!.Path == "value"` check in the first loop, although that branch yields the "value" property itself while the else branch yields the property's value. I'm choosing a keyed lookup over reordering properties or normalising the JSON because it is the smallest change that removes the dependence on order.

On edge cases: if "value" is absent, the outer `if (jvalue != null)` guard skips the operation where it previously would have grabbed an unrelated property. The first loop walks `jvalue` as JProperty, so a "value" that is an array would still fail there. That behaviour is unchanged and probably worth a look. The null-forgiving `!` accesses on nested keys like "emails"[0] still throw if the shape is wrong, same as before, though now against the right operation. Other attribute branches in the loop that I'm not touching may also still index into `body["Operations"]![0]`, so I should search the method for that pattern.

Tests should send a PATCH whose operations put "value" first, last and in the middle, and confirm each produces the same updates. They should also send two operations, for example externalId in the first and password in the second, and assert that each helper call gets its own operation's value. Finally, an operation with no "value" key should be skipped without error.